The Oda2_2, Oda2_4 and Oda2_6 scene entries in SceneTable each carry their own copy of the same local helper. It makes a child object under a parent, places it and shows or hides it. Keeping identical copies in sync is error-prone. There should be one shared definition that every scene entry uses.

Each of these scene builders declares a local function, Add, inside its entry. It calls Engine.CreateObject with a name, parent and component types, sets localPosition to (x, y, 0), and calls SetActive. The bodies are the same everywhere, so any fix would have to be repeated in each scene. The cleaner home is a static method on the partial SceneTable class, next to Root and Camera, which already build objects through Engine.CreateObject. The call sites then need no change. The signature stays the same, including the default active = true, x = 0, y = 0 and params Type[]. A local function with that name would also shadow the static method, so each local copy has to go.

Once the local copy goes, this file no longer uses Type, so the using System directive can go too. The shared file needs System for Type; it already uses Type in Root and Camera. The other local helpers, such as Piece, stay as they are. A check should build each scene and confirm that children keep the same names, positions and active states as before.